The update check's guard against overlapping runs isn't reliable. If Check is called from two places at nearly the same moment, such as the startup check and a manual check, both can start at once. That can issue duplicate requests and leave the updater's state inconsistent. Only one check should run at a time.

Updater.Check reads State, returns if it equals "checking", and otherwise sets it to "checking". The test and the set are separate steps. Two callers on different threads can both see a non-"checking" value before either writes, so both go on to build the URL and start a request. Check is probably reachable from both the startup path and a user action, so this can plausibly happen.

I'll add a private static readonly lock object and wrap the read-and-set in a lock. The lock is held only for that brief compare and assignment, not for the network work, so callers never block for long. Other writers of State still take no lock. When a check finishes it sets State away from "checking", and that needs a look, but a plain assignment there shouldn't undo the guard. Setting Dirty can stay outside the lock. A test should call Check concurrently from several threads and assert that only one request is issued.